Clean up redundant casts in the eClipboard staff demo data and the related unit test helpers. Integer literals and values are cast to the type they already have, or to a type the compiler converts to implicitly, such as (int) on int literals or (long) on an int. This adds noise and may trigger analyzer warnings. The behaviour must stay exactly the same.

Where the priority list is seeded, each DefX entry sets ItemColor with an explicit (int) cast on a negative integer literal such as -6356992. Those literals are already int. The unit test passes ItemColor straight to Color.FromArgb, which takes an int, so ItemColor is probably an int field and the cast changes nothing. I will drop the cast and keep every literal value, DefNum, ItemName (including the "Reccomend" spelling) and ItemOrder as they are, so row grouping and colours don't move. The comment about DefNum 0 stays.

The same pattern appears elsewhere. Random.Next() returns an int, and SmsOutgoingNum takes it through an implicit widening to long. The subtotal and total rows cast values that are already decimal back to decimal. Removing all of these is purely cosmetic. The main risk is a field that is not actually the type I assume, so I'll rely on the build to catch that. I don't need a new test: the existing treatment-plan row test should still pass unchanged, which confirms the colours and totals behave as before.